The `OnCreateData` override in `StoryPreviewData` calls its parameter `array`, but it receives one table row, a `RowData`, not an array. The name misleads anyone reading the column parsing. It should say what it holds, with parsing behaviour left exactly as it is.

Right now `OnCreateData(RowData array)` reads seven columns in order: id, chapter text, title text, description text, picture, page count and enabled. It calls `GetInt`, `GetString` and `GetBool` on `array`. The doc comment above it already speaks of columns, so `row` is the honest name. It matches the type and the comment. I'm only renaming a local parameter in an override, which changes neither the signature's type nor how the base class or `DataLoader` calls it. No other callers need touching.

I'm doing the same kind of light tidy-up nearby. In `DataLoader` the explicit `(AssetData)` cast on a `TValue` constrained to `AssetData` is redundant. In `DataManager` the temporary `newText` in `GetTextByStringId` can just be returned directly. None of this should change behaviour. A test only needs to pin down that a row parses into the same seven field values, in the same column order, as before.